Across the imaging helpers, int-to-double and int-to-float conversions are written out as explicit casts even where C# already widens implicitly. ToneCurveHelper is the worst case: nearly every sample-position calculation starts with one. These casts add noise, make the arithmetic harder to read, and lead readers to suspect that some numeric trick depends on them. I want the redundant casts gone, with the code kept explicit only where a conversion actually matters. Every table, curve and point produced must stay bit-for-bit identical.

Most sample-position calculations in ToneCurveHelper are written as `(double)i / 255.0`. Examples include the curve builders feeding CubicBezier and QuadraticBezier and the point loops before the Smoothstep and Lerp adjustments. The step values in the table getters are written as `1.0 / (double)(num - 1)` and `1f / (float)(num - 1)`, and GetContrastTable computes `(float)i * num2`. In every one of these, the other operand is already a double or float literal or local. C# applies the same numeric promotion without the cast, so the casts only add characters to lines that are already dense.

The rule I apply is narrow. A cast goes only where the other operand of the binary operator already forces the wider type. `i / 255.0` is double division because 255.0 is double. `1.0 / (num - 1)` still computes `num - 1` in int and then promotes it, which is exactly what the cast version did. `1f / (num - 1)` and `i * num2` both stay float. The int-to-float widening in the contrast table can in principle round for very large ints, but the explicit cast rounds in exactly the same way. So nothing changes there either.

The interesting edge is the interpolation loops in GetTable. There both operands are ints, for example `(double)i / (double)(count - 1)`. If both casts go, the expression becomes integer division and every sample collapses to 0 except the last. So I keep one cast, on the divisor, and write `i / (double)(count - 1)`. That is enough to make the whole division double. The same shape holds for the float, ushort and byte branches. I check each site individually rather than doing a blind search-and-replace, because this is the one place where a mechanical edit would quietly break the output.

I consider the alternatives the code itself suggests. One is hoisting a shared `1.0 / 255` constant and multiplying by it. That changes rounding compared with dividing by 255.0, so the tables would no longer be bit-identical. That is out of scope for a cleanup. Suppressing a style warning instead would leave the noise in place. Plain cast removal is the only option that is purely cosmetic.

The same cleanup reaches beyond this file. Int32Point.AsPoint and the Contour constructor and point-append code build System.Windows.Point from int coordinates, and those convert implicitly to double. In OldBrushBuilder, ActualBrushSize and the radius computation multiply BrushSize by double expressions. The dab placement multiplies countPushed by num. Since `leftOver -= num` suggests num is a double, that is probably fine too, but I still need to confirm its type before dropping the cast. Other files probably contain more of these, and each needs the same two-operand check before a cast is removed.

For tests, the key property is unchanged output. I want GetTable, GetContrastTable and the 1/(num-1) step table each captured for the byte, ushort and float destination types. The captures should cover the default 65536 float sample count and at least one small count, and be compared element by element against values recorded before the edit. A focused assertion on a GetTable result should show intermediate entries that are neither all zero nor all one, which guards the integer-division trap. The curve generators should produce identical point lists, including the extra sample at i = 256 in the cubic loops. AsPoint should return the same coordinates for extreme int values.